Each scene file builds its scenes with its own private copies of the same helpers: ground, cubes, child objects, waypoint sets, UI buttons, and the number and vector formatting in the watch lines. The track file also keeps its own layer numbers, which the race file duplicates under another name. The copies drift and are hard to keep in step. The track scenes should build from one common set of parts with one definition of the ground and car layers. Every object, name, layer and "[watch]" line they produce must stay exactly as it is now.

The track scenes file declares GroundLayer = 8 and PlayerLayer = 10, plus its own Ground, Button, Clip, Wheel, EffectPrefab, N and V. It also has hand-written loops that make "WP" + i or "Waypoint " + i children. The race and components files repeat much of this: RaceGroundLayer is 8 again, the ground box is built the same way at 800 wide, and ComponentParts.Cube is one more cube maker. The shared scenes file is taking over these parts, along with the layer constants as GroundLayer and CarLayer, so this file has to drop its private copies and call the shared ones. Otherwise the two definitions collide inside the one partial class.

The name clashes decide part of the shape. The shared Ground takes a size and a layer and builds only the flat box, while the track version also adds the hill. I'll rename the track version to TrackGround and have it call Ground(400f, GroundLayer) before adding the hill. PlayerLayer becomes CarLayer, which is the same value, 10, and the comment for the shared constant already covers the player's truck. N and V become the shared Num and Vec. I need to confirm these still format with "0.##" under the invariant culture, and that they keep the + 0f so negative zero doesn't print as "-0". Every watch line is compared as text, so a changed format would break the output without any error.

The waypoint builders need the most care. TrackWaypoints sets wc.ground_layer = 1 << GroundLayer on a "Waypoints" object with children WP0 to WP3. I'll call Waypoints("Waypoints", "WP", points), but I still need to check that the shared helper sets the ground mask the same way, because the flattening onto the hill depends on it. Path and PathOwnerPrefab switch to Points. The shared helper places children at world positions. Path already used world positions, but PathOwnerPrefab set localPosition. Its parent is a fresh root at the origin, so the two give the same result. The "Waypoint " prefix with a trailing space keeps the names "Waypoint 0" and so on.

The smaller swaps are mechanical. Wheel and the hand-made "Body" child become Child(car, name, localPosition). The primitive cubes become Cube(name, position): Vector3.zero for the barrel, the body and the follower, and (5, 0, 0) for the sign. The traffic car's body used to be created at the origin and then parented, and it still is, so its local offset doesn't change. Button gains a leading parent argument, and null keeps the buttons as root objects. The debris count in the barrel scene can use Active("Debris(Clone)"), which the traffic watch already uses for explosions and smoke. I should check that Active counts the same objects the old FindObjectsOfType loop counted. Clip and EffectPrefab are deleted here because the race file now calls shared versions. I need to make sure the components file's Explosion, which now uses Sound and Clip, and anything else that used the removed copies compile against the shared ones. The System.Globalization import goes, since formatting no longer lives here.

I considered keeping thin local wrappers so the call sites stay untouched. That would keep two names for each thing and leave the layer numbers defined twice, which is the drift I'm trying to remove. I'd rather change the call sites once.

For testing, I'll run each track scene (Waypoints_Controller, the minimap, traffic, the iMove path scene, crash, breakable, and barrels) and compare the watch lines against the current output. That covers waypoint names, positions and yaw, and the nearest-waypoint index. It also covers the minimap route's vertex count, layer and colliders, the traffic cars exploding on the truck's layer 10, the dented vertices and the crash sound timing. The last items are the crate states and the barrel and sign hits with the debris count. All of these should match exactly, including rounding and the absence of "-0".